The Acrescentar, Alterar and Apagar buttons at the bottom of a list screen ignore the state of the command they run. On a screen such as lvAcessoParque, where new, edit and delete are turned off, they still show. They should be hidden when their command is not visible and disabled when it cannot run.

Today TestCommands in this form only runs the base checks. Those probably cover the toolbar items through their Tag commands. The bottom buttons btnAcrescentar, btnAlterar and btnApagar are built by Botao and never checked, so they keep their default state. I override TestCommands: it calls the base, then tests each button against its command. By default that is cmdNovo, cmdEditar and cmdApagar. When a button's Tag holds an ICommand, that command wins. I check CheckVisivel to hide the button, and CheckCanRun sets Enabled each time.

Visible is only ever set to false and never set back to true. So a button that is hidden once stays hidden, even if the command later becomes visible. I need to decide whether that is acceptable or whether it should follow both ways. The access-control test opens frmAcessoParque and asserts that all three buttons are not visible. Alongside this, GetCommand now accepts a sender that is itself an ICommand.